The in-game menu code wraps `GetComponent<UIActionBtn>()` results in casts to `UIActionBtn`, a type they already have. These casts add noise and make the button-state calls harder to read. Remove them so the code is cleaner, and keep button behaviour exactly as it is.

In `InGameMenu`, `DisableBuyButton` and `EnableBuyButton` fetch the buy button's `UIActionBtn` with the generic `GetComponent<UIActionBtn>()`. They then cast the result to `UIActionBtn` before calling `SetControlState`. The intel-map branch does the same with the "IntelButton" object. The generic call already returns `UIActionBtn`, so the cast is an identity conversion. It does nothing at runtime and only clutters the lines. The similar casts to `UIButton` and `AutoSpriteControlBase` in `BriefingShopTab` suggest `UIActionBtn` inherits those methods. If so, calling `SetControlState` straight on the typed result resolves to the same member.

I'm only dropping the casts. I'm not caching the component or restructuring the lookup, so null behaviour stays the same: a missing component or object fails just as before. No test needs to cover new logic. It is enough to check that the file compiles and that the buy and intel buttons still switch between DISABLED and NORMAL.